The SystemPrompt hierarchy (a root tagged SystemPrompt carrying a SystemPromptHandler, plus Curtain and Button children) is built by hand in several scene builders, such as the title scene and the leaderboard. These copies can drift apart. One shared definition should build it everywhere.

Right now the title scene builder creates the prompt inline. It makes a "SystemPrompt" object with the SystemPrompt tag, adds SystemPromptHandler, and then adds a "Curtain" child with a SpriteRenderer and a "Button" child with an ImagePrompt. BuildLeaderboard repeats the same steps and only adds an OptionSystemButton to the root. I'll move the common part into a static helper in the partial Scenes class next to Prompt. It returns the root GameObject so the leaderboard can chain its extra component onto it. That is cleaner than adding a flag parameter for scene-specific extras.

In the leaderboard, OptionSystemButton used to be added before the children were created. Now it will be added after them. I probably need to check that nothing depends on that ordering at build time. A test should pin down that each built scene still has the tagged root with the handler and both named children with their components, and that the leaderboard root also has OptionSystemButton.